The code comments in Rundholz, such as the doc comments of IniParser and FormRestore, are written in German. Maintainers who don't read German can't follow them. The comments should be in English and keep exactly their present meaning. Behaviour must not change.

The IniParser class summary says that it reads an ini file with [section] and key=value lines. Lines starting with ';' or '#' are comments, sections and keys ignore case, and the first entry for a key counts. The summary of GetValue says it returns the value, or null when the section or key is missing. I translate both comments faithfully and keep every stated rule: the comment markers, the case-insensitivity, first-entry-wins and the null result. A looser rewrite could quietly drop one of these rules, and callers rely on them.

Only comments change. No identifiers, string literals or logic are touched. That matters most in FormRestore, where the German UI text "Auswahl PDF" and the configuration keys are runtime strings and must stay as they are. Other files get the same treatment, and I still need to check that no German remains in their comments. There is nothing new to test; the existing tests should pass unchanged.